In the income-statement comparison branch, the local variables for the comparison period have swapped names: `ctyedate` holds the start and `ctysdate` holds the end. A comment has to warn readers, and every setter call and log line looks inverted even though the values are right. I want the names to mean what they say, so the code can be read and changed safely. The computed comparison dates and the log output must stay exactly as they are now.

When `rparam.IsIncomest()` is true, the code puts `GetJan1()` into `ctyedate` and the last day of that month into `ctysdate`. When an equal-length period fits before the report, it puts the day before `sdate` into `ctysdate` and the first day of the month `range` months earlier into `ctyedate`. It then passes `ctyedate` to `SetCtysdate` and `ctysdate` to `SetCtyedate`, and the debug log labels them the same crossed way. So the behaviour is correct, but each line looks like a bug. The comment explaining the swap is the only thing stopping someone from "fixing" one line and breaking the dates. I'll swap the two names everywhere in the block so that `ctysdate` is the start and `ctyedate` is the end. I'll also drop the warning sentence from the comment and keep the worked example.

I'm renaming rather than just rewriting the setter calls, because the names are the source of the confusion. Changing only the call sites would leave the crossed meaning in place for the next reader. The change has to be a pure rename: every read and write in this block flips together, including the `AddDateByMonths` argument, which must now take the end date. Nothing outside this block uses these locals. A test should fix the current results for both paths. The default case should give a comparison from Jan 1 to the end of January. The example case, Apr 1 to Jun 30, should give Jan 1 to Mar 31 in `Ctysdate`/`Ctyedate`. Both should hold before and after the rename.